Two curves with the same field, coefficients and seed bytes compare unequal whenever their seeds are separate copies. Because the seed is copied, equal curves almost never compare equal. Seeds should be compared by content, including when one or both are null.

Right now `EcCurve.Equals` checks the seed with `object.Equals(seed, other.seed)`. For arrays that is a reference comparison. The class copies the seed it is given, so two curves built from identical seed bytes hold different arrays and come out unequal. That makes equality close to useless whenever a seed is present. `GetHashCode` only mixes in `seed.Length`, or 0 for a null seed. Content equality therefore stays consistent with the hash as it is, and the hash needs no change.

I'll compare the seeds with `SequenceEqual` from `System.Linq` and handle null explicitly. Both null counts as equal. Exactly one null counts as unequal. Otherwise the bytes are compared. I'll also rewrite the outdated comment. Tests should cover several cases: two curves from separately allocated equal seed arrays must be equal, seeds that differ in one byte or in length must be unequal, and a null seed must equal only another null seed.